Several helpers in this module still use placeholder local names such as num, num2, ptr, info2, b and b2. The index cache wrappers, the merge and verify progress callbacks, the job-status owner cleanup, the string-set buffer release and the string-set Contains search are hard to read and review, because nothing says what each local holds. I want these locals renamed so that each name states its role: a cache handle, an owned status pointer, a buffer address, an item index, and so on. Behaviour must stay exactly the same. This is a readability-only cleanup.

Each index cache helper (Release, GetStatus, SetOptions, CloseIndex, GetIndexListClone and both Destroy overloads) reads a uint from offset 4 of the dtsIndexCache object into a local called num. It checks that value against zero and passes it to a native dtsIndexCache_* call. Free is called only when the bool at offset 0 is set. The value is plainly the native cache handle, so I'll call it cacheHandle everywhere. Using the same name across all seven methods makes their shared pattern obvious.

In OnMergeProgress and OnVerifyProgress, ptr points at offset 4748 of self, which is the shared progress object the existing comment mentions, and info2 is the IndexProgressInfo fetched from it. The names info2 and ptr fight with the info parameter. I'll rename them to progressInfo and progressSlot. One thing stays as it is: after setting Step, UpdateType and PercentDone on the local, the code calls GetProgressInfo again for the handler argument. I'll keep that second call because this is a naming pass only. Whether the setters reach the shared object is probably a question for GetProgressInfo's return semantics and deserves its own look, not a silent change here.

The three job-status cleanup blocks read an owned CJobStatus pointer out of self, zero the slot, then destroy and delete it. ownedStatus says that better than ptr. In the string-set release, the uint at offset 8 is a buffer passed to DeleteArray, so it becomes bufferAddress.

Contains needs the most care. num is the entry index returned on a match, so it becomes itemIndex. ptr walks the entry string and becomes entryText. b and b2 are the current bytes of the search string and the entry, so they become searchChar and entryChar. num2 is the byte distance from the entry to s. The trick is that only the entry pointer is advanced and the search byte is read at entryText + textOffset. The existing comment names num2 and ptr, so I have to rewrite it to use textOffset and entryText, or it will point at names that no longer exist. The comparisons must stay exactly as they are: the outer check searchChar >= entryChar, the inner loop condition searchChar <= entryChar, the return on searchChar == 0, and the break on searchChar < entryChar. Together these are a signed-byte equality test. Swapping any operand by mistake would quietly change which entries match.

All renames are local-scope, so no signatures, offsets, call sites or other files are affected. I just need to make sure no new name collides with a parameter or another local in the same method. For example, progressInfo must not clash with the info parameter, and it doesn't.

Behaviour is meant to be identical, so existing tests should pass unchanged. Contains is worth pinning down if no test covers it yet. The cases are: an exact match at the first and at a later index; a search string that is a prefix of an entry, and an entry that is a prefix of the search string, neither of which matches; an empty search string against an empty entry; and bytes above 0x7F, to keep the signed comparison. For the cache wrappers, a zero handle must make each call a no-op or return false/null, and Free must be called only when the owned flag is set.